The code for the still-image media type uses different names in different places: Image in the Android media services, Picture in the transfer manager and view models. It needs one agreed name everywhere. Until every reference matches, the shared model and the platform code don't line up. Photos must still be created, thumbnailed, filtered and shared exactly as before.

In this Android service, each scanned file becomes a Media whose MediaType is Video when isVideo is set and Image otherwise. The same value goes into the MediaLoader_droid constructor. Later, the share path walks the selected medias and, for those typed Image, builds a content URI under MediaStore.Images from the UniqueId. The shared MediaType enum is converging on Photo as the single name for still images, so Image no longer fits. I switch all three spots to MediaType.Photo and keep the video branch unchanged. I don't add an alias member to the enum, because keeping several names for the same value is what caused the mismatch.

The mapping has to stay consistent across files. MediaLoader_droid compares its media type to decide on thumbnail generation and BitmapFactory bounds decoding, and the folder filter that drops photos when PhotosOn is false also checks the type. Those comparisons must use Photo as well. Otherwise still images would silently lose thumbnails, slip past the filter, or be left out of the share URI list. Remaining references to Image or Picture elsewhere probably still need a look. A test should check that a non-video file gets the Photo type on both the Media and its loader, and that sharing a photo produces an images content URI.